The export viewer crashes at start-up when the first navigation group has no visible tables. It should then open the first table of the next group, or open nothing. Cell tooltips also show the wrong row's raw value once the grid is sorted or filtered, and they need to show the value under the mouse.

At start-up the viewer clicks VisibleItemLinks[0] of navBarExportViewer.Groups[0] without checking it. If that group is empty, the indexer throws and the form fails to load. The comment there already says it assumes the group has at least one visible link. I plan to use Groups[0] when it has visible links and fall back to Groups[1] otherwise. Groups[1] probably holds the prefixed tables. I will only click when the chosen group actually has a link, so an empty second group leaves nothing selected instead of throwing. Because the code indexes Groups[1] directly, the navbar must have at least two groups whenever the first group has no visible links. That still needs a check.

The tooltip handler indexes the DataView with info.RowHandle. A grid row handle is a position in the view, not in the data source, so after sorting or filtering the two differ and the tooltip reads another record. Asking the view for the row through GetRow(info.RowHandle) and casting it to DataRowView fixes the mapping. A test should sort the grid and then check that the tooltip shows the hovered cell's stored value. A second test should start with an empty first group and check the form loads without an exception.